The generated serialization methods name their local namespace-map variable differently from file to file: xmlnsSerializer, namespaces, xmlns and so on. I want one consistent name across all of them, so the copies read the same, diff cleanly against each other and are easier to keep in sync.

This method builds an XmlSerializer with sNameSpace as the root's default namespace. It creates an XmlWriter whose OmitXmlDeclaration follows includeHeader, and fills an XmlSerializerNamespaces that maps String.Empty to sNameSpace. It then serializes this and rewinds the stream to read the text back. Here the namespace map is held in xmlnsSerializer. Sibling files use namespaces or xmlns for the same object, and one also calls its writer xmlw. Nothing is broken. The naming drift just makes these near-identical blocks harder to compare.

I will rename the local to ns here. Only its declaration, construction, the Add call and the Serialize argument change, and behaviour stays identical. I am choosing a rename over pulling the logic into a shared helper because it is far less invasive across many generated-style classes. The other files get the same rename, and a few outside this set probably still need a look. Nothing new needs testing. Existing serialization tests, or a build, should confirm the output and the header handling are unchanged.